In the zap and hit logic, the random roll variables are named zapChance and hitChance. That reads as if they hold the configured success chance, not a uniform draw compared against it, which invites misreading when anyone adjusts the probability code. Rename them so the intent is clear, with behavior unchanged.

Right now the zap method draws UnityEngine.Random.Range(0f, 1f) into zapChance and succeeds when it is below ZapSuccessChance / 100. CalculateHit does the same with hitChance against HitSuccessChance. The name "chance" is already used by the configured fields, so a line like zapChance < ZapSuccessChance / 100 looks like it compares two probabilities. It is actually a sampled value tested against a threshold. I'll rename both locals to zapRoll and hitRoll, which also fits the existing comments that talk about "the roll."

This is only a rename. The comparisons, the divide-by-100 scaling, the quirk the comment notes where a float Range result of 1 fails even at a chance of 100, and the SuccessServerRpc calls all stay exactly as they are. The same clarity pass renames goal/startState in the lever setup and newLeverState in the lever RPC and coroutine. No test changes are needed beyond confirming it still compiles.